Bolt hole counting and intersection ordering give wrong results for geometry that is only nearly exact. When flange points fall a tiny rounding distance off the bolt segment, two-flange bolts are counted as one hole per position. Intersection points behind a bolt position can also sort after it, unless the dot product is exactly -1. Both checks should tolerate floating-point rounding.

The hole count builds p3 and p4 by offsetting computedPt by flangeHeight along vectBoltToPt. It then measures each point's distance to boltLineSegment with Distance.PointToLineSegment. It returns BoltPositions.Count * 2 only when both distances compare equal to 0. Tekla geometry is floating point, so a point that really lies on the segment usually comes back with a tiny nonzero distance. The two-hole case then drops through to the one-hole branch. I'll replace the exact test with a small tolerance: under 0.001 for both distances. That is far below any real flange offset, so it won't merge genuinely separate cases. A test should cover a bolt whose flange points sit a rounding error off the segment and expect the doubled count.

The second spot has the same flaw. The sign of dist flips only when checkDot is exactly -1d. A normalized opposite vector gives something like -0.9999999, so the entry keeps its positive distance and sorts wrongly. Since the vectors are collinear, any negative dot product means "behind". Testing checkDot < 0 is simpler and more robust than an epsilon around -1. A zero dot product stays unflipped. Tests should pin ordering with near -1 values.